The username/email check on the password recovery screen rejects valid addresses whose local part has characters like +, !, #, % or accented letters (for example "ana+work@example.com" or "joão@example.com"). Those users can't start password recovery. Such addresses should be accepted.

The local part of `EmailRegex` is written as `[a-zA-Z0-9.\-_-[!#$%&’*+/=?^`{|}~àèì…ç]]`. In .NET, `-[...]` at the end of a character class is class subtraction, not a literal hyphen followed by a nested set. So the pattern means "letters, digits, dot, hyphen, underscore, minus this list of symbols and accented letters". The subtracted characters were never in the base class, so the result is only ASCII alphanumerics plus `.`, `-` and `_`. The special characters were probably meant to be allowed, but they are in fact excluded.

The fix is to put the symbols and accented letters directly into the same class as the alphanumerics and drop the subtraction. I keep the `{2,64}` length bound, the domain and IP-literal alternatives, and the TLD part exactly as they are, so only the local part's accepted set gets wider. A test should check that "a+b@example.com", "x!y@example.com" and "joão@example.com" now match. It should also check that ordinary addresses like "john.doe@example.com" still match, and that a one-character local part or an input with no "@" is still rejected.